The UI import views and several other UI files carry using directives for namespaces they no longer need, which clutters the code and adds needless coupling between assemblies. In other files, short names like IJobWorkflow become ambiguous. The UI project should build cleanly with only the imports it actually needs.

This import view pulls in EVTARA.FIT.FiberChekPROCore, EVTARA.FIT.FiberChek.Application.View and EVTARA.FIT.FiberChek.Application.Document. As far as I can tell, nothing in the file uses types from them. Its real dependencies are OPM, Import, DotNetCommons, Unity and the WPF utilities. The sibling ORCA import view has exactly the same three stale imports, so I'll treat both the same way. Removing a directive can change behaviour only if it changes which extension method or type a name binds to. One risk is a name that still resolves through one of these namespaces, and the compiler will report that if no other namespace supplies the same name.

Across the wider cleanup, some files hit ambiguous names such as IJobWorkflow, Window or ZoomPanViewer once the namespace set changes. In those files I'll add explicit aliases rather than fully qualifying every use. Files that lose an import they do need get the specific namespace back, for example Application.OPM or Application.Settings. A clean build with no new warnings is the check that matters. No runtime test is needed for this file.